The terrain chunk pooling in Update uses a hardcoded distance of 10 cells to decide when a chunk is pooled or brought back. That distance ignores the grid size setting, so chunks get pooled or kept at the wrong range when the size is changed. Pooling should follow the configured size.

Right now Update walks the chunk dictionary. For each chunk it measures the distance between the chunk's normalized position and the player's normalized position. A chunk not yet in _pool is added when that distance is greater than 10. A pooled chunk is removed again when the distance drops below 10. The class already has a _size field, probably the grid extent used when the grid is refilled after the player's cell changes. With the literal 10, pooling and grid size disagree whenever _size is anything other than 10. The fix is to compare against _size in both branches and update the summary comment to match.

Both branches keep their strict comparisons, so a chunk at exactly _size stays in whatever state it is already in. I should check that _size is measured in the same units as the normalized distance. A test should pin down that with a size other than 10, chunks just beyond _size get pooled and chunks just inside it get unpooled.